The HTML renderer's section writers are very hard to read. The buffered area writer and its neighbours call writer, section-state and area methods with names like GT, Hk, gX, R, e, b, v, gW, GZ, GU, EM, a, U and Hb. These names say nothing about what the calls do, so every reader has to jump to the definitions and rely on comments. I want these members to have names that describe what they do, so the overlap and grouping logic can be followed at the call site. The rendered HTML must not change at all.

The buffered area writer places sections into an area. Its constructor records the current container from the writer's section state. For a linked area it writes the opening markup at offset 0, and it sets the bottom to top plus the area's height. AppendSection covers two cases. If y is above the current bottom, it flushes pending output, grows the bottom, opens a positioned section div relative to the area and flushes again. If groups are open, it closes them, records their bounds and makes the offset relative to the innermost group, then stores that offset in the section state. Otherwise it closes the area and continues in a new SimpleSectionWriter. The logic itself is fine. The problem is that nearly every step is a call like writer.GT().gX(offsetY) or writer.b(content, true), which explains nothing.

The writer class already has a doc comment on each of these members, and they make the intent clear. GT returns the section state. GU says whether the layout is continuous. GZ says whether group divs are open. b closes groups, either only the inline ones or all of them. v records group bounds. gW makes an offset relative to the group. R writes pending markup. e opens a section div. So the fix is to rename each member to what its comment already says: GetSectionState, IsContinuous, HasOpenGroups, CloseGroups, SetGroupBounds, ToGroupOffset, WritePending, OpenSectionDiv and SetSectionOpen. The state accessors become GetContainer, SetOffsetY, SetHeight and GetNode. The area methods become WriteStart, WriteEnd, GetHeight and GetStream, and EM becomes CloseFrame. I could add forwarding wrappers with good names and keep the old ones. That would leave two names for the same thing, and these members are internal, so nothing outside the assembly depends on them. A straight rename of each definition and all its callers is cleaner.

The overloads need care. The writer has two methods named a: one takes position, box and style class strings and opens a decoration, and the other writes an element from coordinates, a box, a stream and alt text. They become OpenDecoration and WriteElement. Every call site to a has to be checked against its argument types so it ends up on the correct new name. Here the WriteContent methods call the coordinate overload, so they become WriteElement. CellSpec's a(writer, offset) is a third, unrelated a, and it becomes WriteStart. The same caution applies to b and e, which are common letters and may be overloaded elsewhere.

These are virtual members, so any subclass overriding them also needs renaming. A plain override would stop compiling, which is helpful. A member declared with new, or one with the same name that was meant to override, would quietly diverge, so I still need to look for those. The changes go beyond this file. The simple section writer, the multi-column layout (its GetPageNode().Ha() and GT().gY calls), CellSpec, CellStyle and the writer itself all change together, plus any other callers the compiler reports.

Behaviour must stay identical. No argument order, condition or call sequence changes. For example, the overlap branch still calls WritePending before and after opening the section div. The constructor still computes height as top plus the area's height. The close path still writes the end once and then clears areaPosition.

For tests, I would render documents covering each path and require the HTML to be byte-identical to the output before the rename. That means an area with an overlapping section that grows the bottom, a section below the area that switches to a simple column, a linked area, sections inside open groups, and a multi-column page. Beyond that, the main check is that the build succeeds with no leftover references to the old names.